The day's download progress bar is wrong. Once the country files finish, it already shows full, and the picture part adds almost nothing until every picture is in. The indicator should rise smoothly to 100 only when both halves are done. A network failure's reset of a country's status should also be applied safely.

The progress code counts finished countries into a share worth up to 50. It then adds the picture share using myDayOC.Count divided by myDay.Count plus the countries still pending. Both sides are ints, so that quotient is 0 until it reaches 1, and the picture share jumps from 0 to 50. The total is then scaled by dividing by 50f and multiplying by 100, which doubles it. The country share alone therefore reaches 100, and the bar reports done before any picture is loaded. I want a float division with a cast to int, so the picture share grows gradually. The scaling should divide by 100f, which leaves the 0–100 value unchanged; the odd scaling line stays in place, just made correct. The myDay.Count != 0 guard still prevents a zero denominator.

On a failed request, the callback writes 0 into _downloadedCountries[myday][myloc] from a background thread, while the progress code reads that table. I'll marshal the write through Invoke so that writes and reads of the table happen on one thread, matching how the failure handling in the picture-saving page uses Invoke. A test should check that the bar stays under 100 while pictures are pending.